The cursor and selection helpers in the WPS/Word add-in tools use opaque local names such as s1, obj, obj2, obj3, objMiss and objMissChr9. Reading RecordCursor, for example, you have to remember which WdInformation query went into obj2 to see that the array starts with the page number, and the footnote cleanup passes a variable called objMissChr9 to Range.Delete for no clear reason. Please rename these locals to describe what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same, including the order of the cursor array that ResetCursor relies on.

Several static helpers in this class take the current selection through WpsTools.GetSelection() or GetSelection() and keep it in a local named s1. These include the page-range logic around GoToNext, IsCursorInFootnotePanel, GetDocumentStartToCursor, GotoOppositeLine, the word-left and character-right movers, and RecordCursor. The name gives no hint that this is the live window Selection. That matters in the page-range code, whose comment already warns that after GoToNext the same object reports the next page's start. I plan to call it selection everywhere, so the comment and the code say the same thing.

RecordCursor is the worst spot. It reads three WdInformation values into obj, obj2 and obj3 and then builds the array as obj2, obj, obj3. The comment says the order is page, line, column and that ResetCursor reads it that way, but a reader has to trace which enum went into which variable to check this. If I rename them lineNumber, pageNumber and columnNumber after the wdFirstCharacterLineNumber, wdActiveEndPageNumber and wdFirstCharacterColumnNumber queries, the return statement reads as page, line, column and shows the ordering at a glance. I keep the array order and the int.Parse calls exactly as they are, because ResetCursor depends on them.

In the footnote cleanup, Range.Delete gets two Missing.Value objects named objMiss and objMissChr9. The second name hints at a tab character (char 9), but the value is just Missing, so it misleads. Range.Delete takes a unit and a count, so I name the locals unit and count to match those parameters. Both still hold Missing.Value and are passed by ref as before.

I considered going further. Some locals in GotoOppositeLine and the movers, such as ObjUnit, ObjCount, ObjMove, Type and Count, are also named unusually. The page-range code also runs start and end through int.Parse(ToString()), which looks redundant. I leave all of that alone. This task is about the names that hide meaning, and changing conversions or other parameter objects would widen the change and risk behaviour differences in COM calls that pass by ref. Keeping it to renames means each edited method does the same COM calls in the same order with the same arguments.

The edge cases are limited, because nothing here changes at runtime. I need every s1 inside each method renamed, so that no stale reference is left to break the build. The new names must not collide with existing locals or parameters. The mover takes a parameter named columnNumber, but the new columnNumber local lives only in RecordCursor, so there is no clash. The page-range code reads selection.Start twice, before and after GoToNext, and it has to keep using the same object both times. The last-page case, where equal starts mean the page runs to the end of the document, depends on that. I also update the comment there to say selection instead of s1. These are locals, so no callers elsewhere need to change, though a quick search for s1 in the rest of the file is worth doing.

A test, if one is practical with a live document, should pin down what RecordCursor returns. It should be a three-element array of page, line and column that matches WdInformation queried directly, and feeding it back to ResetCursor should put the cursor back where it was. It is also worth checking that the page range for the last page still runs to the document end.